When a report needs a connection and the supplied callback never produces a valid connection string, report loading hangs forever because the callback is asked again and again. A callback that gives up, by leaving the string unchanged, should end the asking so loading can continue.

Today, when needConnectionCallback is set, I call it once with Definition and then keep calling it while Definition.IsConnectionStringValid is false. The loop also tests needConnectionCallback != null, but nothing inside the loop can change that. So a callback that cannot or will not fix the string, such as a user cancelling a dialog, spins forever. I want progress to be the exit signal. Before each call I record Definition.ConnectionString, and I only ask again if the string is still invalid and the callback actually changed it. A do-while keeps the guaranteed first call and drops the separate initial call and the dead null check.

Edge cases: if the string is already valid, the callback is still called exactly once, as before. A callback that keeps offering different invalid strings can still loop, but that is its own choice. The later precalculation step sees whatever string the loop ends with, which may be invalid, so I still need to check how loading reports a connection that stays invalid. Tests should cover three cases: an unchanged invalid string stops after one call, an invalid string followed by a valid one stops after one call, and a string that starts valid takes one call.